The animation log screen decides whether it was opened from the arena by comparing against `ArenaTransition.None`. That does not match the value that ordinary entry uses. The screen should treat normal entry as non-arena, so the normal buttons appear and arena-only behaviour is not triggered.

The arena check lives in two places. `IsArenaMode()` returns false only when `m_Mode` equals `AppGlobal.ArenaTransition.None`. Setup stores `AppGlobal.GetArenaTransition()` in `m_Mode`; if that is not `None`, it hides `m_BtnsNormal` and shows `m_BtnsArena`. The non-arena value of `ArenaTransition` is probably `Normal`, not `None`. Related enums elsewhere in the project are being lined up with their real member names in the same way. I'll confirm in `AppGlobal` which member `GetArenaTransition()` returns for ordinary navigation. If `None` no longer exists, these comparisons don't compile. If it exists with another meaning, every normal visit is treated as arena.

I'm changing both comparisons to `Normal` so they stay consistent. I could make setup call `IsArenaMode()` so the rule lives in one place, but a direct swap keeps this change small. Every other transition value still counts as arena, and that is intended. A test should open the screen with a `Normal` transition and expect only the normal buttons and `IsArenaMode()` false. It should open it with an arena transition and expect the arena buttons and `IsArenaMode()` true.